Other parts of the codebase (message classes and shared controls) cannot work with our UDP comm class as it stands. They subscribe to its receive event with the standard .NET handler shape and a UDP-specific event-args type rather than the simple byte-array wrapper. They construct a comm straight from a local and a remote IP end point, and they need a per-comm correlation tag to stamp on outgoing requests so replies can be matched. Until the comm class offers all of this, those parts do not build against it.

Today UdpComm exposes DataReceived as a SimpleEventHandler<byte[]>. The receive loop copies the datagram into newBuffer and raises OnDataReceived with a SimpleEventArgs<byte[]> on every matching comm. The comment there warns that all matching comms share the same copied array, so handlers should not modify it. Instances come from GetComm, which resolves a SocketInfo through GetSocketForLocal, adds the comm to sinfo.UdpComms under a lock on sinfo, and records it in commToSock under a lock on that dictionary. The parameterless constructor is private. Nothing hands out request identifiers.

I will change the event to EventHandler<UdpDataReceivedEventArgs>, taking the args type from the SocketServer namespace, and build those args from newBuffer at the one raise site. The sharing rule stays. I also need to check that OnDataReceived passes a sender now that the handler signature has one, and every existing subscriber to DataReceived has to move to the (sender, e) form. For the end-point constructor I could wrap GetComm, but a constructor cannot return a different instance. So I will copy the address and port out of each IPEndPoint and repeat GetComm's registration with the same locks on sinfo and commToSock. That keeps both creation paths consistent and leaves the private constructor alone. If GetComm does anything beyond the part I can read, such as reusing an existing comm, the two paths need comparing.

For correlation tags, a ushort counter under its own lock object is enough. Each comm counts independently from 0, and nextCorrTag++ returns the old value and then wraps from 65535 back to 0. That wrap only happens quietly if the code is not compiled with checked arithmetic, which is worth confirming. Tests should cover four things: two comms built from end points both receive a datagram sent to their shared local socket; handlers get the payload through the new args; the 65536th call returns 65535 and the next one returns 0; and concurrent callers never receive duplicate tags within one cycle.